Each time the activity is read through a subscription link's Activity property, the code builds a fresh collection for that one row and queries it again. Lists that touch many links pay for this over and over. Lookups should reuse already loaded activity rows and still respect the row's connection.

Today the getter of the link's Activity property builds a new ts_DataActivity_C on Connection ?? ts_evt.aktConnection for ActivityId and returns Find(_ => true). Nothing is kept, so every read costs a round trip. Subscription, the property right beside it, already goes through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. I won't use that method for activities, because they are per-connection data and not reference data that can be kept globally. The same pattern runs through many entity classes (resource links, casts, production fields, measures, journeys, ParentActivity), so I am replacing all of them together with a cache method that takes the connection and the id: GetLoadedRow. The setter stays as it is.

Edge cases: a null Connection has to fall back to aktConnection inside the cache, as the old expression did. An ActivityId of 0 or an id that is missing must still return null, not throw. Tests should check that two reads return the same loaded row, that the null and missing cases hold, and that the lookup stays scoped to the connection.